Across the client code, many methods and property getters store a value in a throwaway local such as retval, result, content or msg, and then return it on the very next line. This adds noise, and analyzers flag it as an unnecessary assignment. The wanted outcome is that these spots return the expression directly, with exactly the same behaviour and no change to any public surface.

In the offline transfer class, four places follow the same pattern. One is the getter that builds "DrabeRiaSharing " plus the DeviceManager name. One is the method that runs JsonConvert.DeserializeObject with the custom settings and the MessageSerializationBinder. One is the ping routine that checks whether the reply is a PingResponse. The last is the WhoAreYou routine, which yields the EmployeeId or Guid.Empty. Each computes a value into a local and returns it at once. The local has no other reader, so it exists only as a place to set a breakpoint. The same shape appears in a TemplateDef conversion and a view model getter, and probably in more files, so I'm folding the expression into the return statement everywhere rather than only here.

This is purely cosmetic, and I need to keep the semantics exactly. I won't touch the evaluation order or the awaits that come before. The "as … != null" check and the conditional on resp and EmployeeId.HasValue must carry over as written, including the spacing quirk around the colon, so the change stays minimal. The declared return types stay as they are, so the implicit typing of the removed locals doesn't matter. No new tests are needed. The existing tests for ping, who-are-you and message deserialization should pass unchanged, and that is what confirms it.